When a contract proposal has already been resolved, answering "accept" again with any id prefix can match someone else's accepted contract. Even a one-character prefix can reply "Already accepted." The idempotent answer should only cover the responder's own proposals, with the same minimum prefix length as a pending one.

When no pending proposal matches, the duplicate-accept fallback searches AllContracts() for any record whose ConsentRequestId starts with the trimmed id, ignoring case. It checks neither who the contract targets nor the length of the prefix. A single character can therefore hit some unrelated player's accepted contract, and the sender gets "Already accepted." plus that contract's short id. This fallback is there only for a racing duplicate from the same responder. I'll require the record's TargetPlayerIdValue to equal target.Value (ordinal compare). I'll also skip the search when the trimmed id is shorter than 4 characters, which matches the pending lookup's minimum. That way the fallback can never match more loosely than the main path.

A short id then falls through to the normal not-found reply. The contract test should check this: after Bob accepts, he resends accept with the first character of the id and must get "No such pending proposal". A full-length resend from Bob should still answer idempotently.